The result enum for the RT110 link distinguishes only "no error" and "timeout". The device can report many other conditions: out-of-range data, measurement not ready, the CP400 being in an error state, overflow, interruptions, and the start position or start button. Callers should be able to tell these apart instead of getting a generic failure.

Right now the enum in the BRITEVEX.Communication.RT110 namespace has NoError = 1 and Timeout = 2, so any reply that is neither success nor timeout cannot be expressed precisely. I'm adding explicit members with fixed values 3 through 15, continuing the existing numbering. These cover not-executable-now, out-of-range received data, data not ready, all data already output, the CP400 limit-buzzer error, 7-bit RS232C data bits, interrupted measurement, positive and negative overflow, not in start position, measurement not starting, start button pressed, and interrupted positioning. Giving explicit values keeps the numbers stable if members are ever reordered. A plain enum fits better than strings or a separate error class because callers already switch on this result type.

The parsing code that maps device responses to this enum probably needs updating so each device error code lands on the right member. That mapping lives elsewhere and still needs a look. Any UI or logging that formats the result may also need texts for the new members. A test should pin the numeric values, especially that NoError and Timeout keep 1 and 2. It should also check that each known device error reply maps to its own member.